When a firmware update's send step fails or is cancelled, the update call can still report success. It does so whenever the terminate step times out or succeeds, and callers then assume the unit has new firmware when it does not. The update should report the send step's own failure or cancellation status. Separately, the memory read currently passes its data by ref, and it needs to take it as out to match the underlying hardware call.

The update runs in three steps: StartFirmwareUpdate, the send, then TerminateUpgrade. Terminate runs whenever the start succeeded and is given the success flag. The send's status is kept in the same `status` variable that TerminateUpgrade's result overwrites. A CommandTimeout from terminate is then turned into Success, because the device does not answer TERMINATE. So a failed or cancelled send disappears behind terminate's result. I want to keep calling TerminateUpgrade(success) so the device is told to abort, and keep the timeout-as-success rule for the normal path. Before terminate, I save the send status in a local. After the timeout mapping, if `success` is false, I restore that saved status. A good send still returns terminate's mapped status unchanged, as the existing comment describes. I update the three-step comment to say that a failed or cancelled send returns its own status.

ReadMemory now forwards with `out data`, which probably follows a signature change on the hardware interface that still needs checking. Tests should pin down three cases: a cancelled send returns the cancel status even when terminate times out, a failed send returns its failure, and a good send with a terminate timeout returns Success.